In the cash report tests, opening the Gelir-Gider İşlemleri screen is written out in full in every test that needs it. Each one taps lstGelirGider on AnaMenu through StockTests.Ac and then fetches the GelirGider form from the application's forms collection. That same pair of steps appears in YeniGelirGider and in about five individual tests. If the way the screen is opened ever changes, every copy has to be edited and they can drift apart. I want the screen opened in one place so each test reads as its own scenario. The tests' behaviour must stay exactly as it is.

Right now every test in CashReportTests that works on Gelir-Gider opens the screen itself. It calls StockTests.Ac with "Gelir-Gider", a lambda that picks lstGelirGider off the main menu, and the expected title "Gelir-Gider İşlemleri". Then it reads DalviNia.My.MyProject.Forms.GelirGider into a local, or uses it inline as the deletion test does. YeniGelirGider does the same thing before it clicks btnyeni and btnara. Apart from whether the form lands in a variable, all the copies match.

Nothing is broken in behaviour. The problem is repetition. These tests are meant to read as user scenarios: delete the income, move it onto another customer, switch it to kasa, reopen the keypad, refuse an empty entry. Two lines of navigation at the top of each lambda hide that. CustomerTests has the same issue with opening Cari Hareketler, and I'm giving it a HareketlerAc helper. I want the two test classes to follow the same style.

My plan is a private shared function, GelirGiderAc, that runs the StockTests.Ac call and returns the GelirGider form. A function that returns the form fits how the callers use it. Most of them want a typed local gg, and the deletion test can chain straight to GelirGiderAc().btnsil. A Sub that only navigates would leave every caller still reaching into My.MyProject.Forms, and that is half the duplication. Another option is to make YeniGelirGider the single entry point with flags. I don't want that, because YeniGelirGider also clicks btnyeni and btnara and sets a definition position. The edit, delete and validation tests don't want those steps, so YeniGelirGider should build on GelirGiderAc, not replace it.

Order matters. The form has to be read from My.MyProject.Forms after StockTests.Ac has run, not before. The default-instance accessor creates the form on first access, so reading it too early could give a different instance from the one the menu shows, and the clicks would go to the wrong form. Putting the read inside the helper, after the Ac call, fixes that order in one place. The helper also has to run on the UI thread. Every existing caller already sits inside Ui.Run or is YeniGelirGider, which is itself called from inside Ui.Run, probably, so moving the calls into the helper keeps them where they were. I'm not adding any waiting or DoEvents here. StockTests.Ac presumably handles that already, and with Ui.Tap now calling the new Ui.Bekle, the pumping after taps lives in Ui.

Every place that opens the screen this way needs updating. That means YeniGelirGider; the deletion, edit-onto-another-customer and kasa tests; the keypad test; and the empty-entry test. Within each lambda, the other steps and their order stay as they are. The comment style follows the file: a short Turkish-titled note above the helper saying it opens from AnaMenu.

For verification, no new assertions are needed. The existing tests must keep passing without change. The deletion test must still produce exactly one "Kayıt Silinecek Emin Misiniz?" box and leave C1 at 100 and C2 at 50. The edit test must still move the balance between cards. The keypad test must still reopen SayisalKlavye on TutarTextBox after a second tap. If any of them starts failing, the helper most likely returns a different form instance from the one StockTests.Ac opened.